The viewer code refers to the 3D document kind under several spellings: `DocumentType.Graphics3D` in the background color picker setup, and `_3D` and `DOCUMENT_3D` in the markup and document-loading view models. The 3D check should read the same everywhere, so that the background palette choice, markup 3D detection and document view model creation all agree on what counts as a 3D model.

In this view model, opening either the plain background color picker or the gradient background picker checks whether `_interactiveCanvas.GraphicsModel.Type` equals `DocumentType.Graphics3D`. On a match it adds the palette section from `Viewer3DSettings.Default.SelectedColorPalette`. Otherwise it uses `Viewer2DSettings.Default.SelectedColorPalette` with the `_2D` palette type. Elsewhere the same test is written as `_3D` and as `DOCUMENT_3D`. I want one member name, `Document3D`, used at every call site. That is probably a rename on the enum itself, so every reference has to follow or the build breaks.

I am keeping the comparison and the 2D fallback exactly as they are and changing only the member each check refers to. Nothing else treats 3D as a special case here. The same swap is needed in both markup view models' `IsConnectedTo3DModel` and in the document loader that picks `Document3DViewModel`. The enum declaration and any other uses still need a look. A test should check that a 3D model gets the 3D palette in both pickers and a 2D model gets the 2D one.